The crate-window UI test builds its own fake window and crate by hand and registers them in the UI reference tracker. That means it never exercises the real storage device or the window the game actually maps for it. It should use a real storage device arrived through the session and open the window that device really names.

Right now the test makes a bare "CrateWindow" GameObject carrying an InteractionWindowBase and adds it to UIReferenceTracker.Mappings itself. It then assembles an inactive "Crate" with an Inventory and a GenericDeviceUsableInterfaceClient pointed at that name. Because the test makes up both ends, it passes even if the real setup wires a wrong window name or is missing the window. The shared test helpers elsewhere are moving the same way: they resolve windows through the tracker instead of building them.

I'll spawn the device with Session.Arrive("StorageLocker", 41), wait a frame, and then ask the tracker for the InteractionWindowBase under the client's own WindowName. I could hardcode a window name, but reading it from the device means the test checks the real mapping. The window has to be looked up after the frame, because the client needs a chance to initialise. The assertion stays the same: OnStartUse should leave window.IsOpen true.